Sending the composed message to the listed students still builds a separate `connection` object only to clean up the mobile number, name and message text. The queue rows themselves are written through `d_connection`. The send should depend only on the database it writes to. With WhatsApp ticked, each recipient should get one row in the WhatsApp queue, with the right text, message type and student name. Nothing should go into the ordinary SMS queue.

Today the send loop creates both a `connection` and a `d_connection`. It calls `con.test_string` on the mobile number, the message and the student name, then passes the finished INSERT to `d_con.insert`. The statement goes into `waQueue` when `chk_whatsapp` is checked and into `message_que` otherwise. The only job `con` does here is escape strings. So the send path probably requires a working `connection` even though that connection never receives the rows. That likely makes the path awkward to run against a test database, and it means two connection objects where one will do. I plan to drop `con` and escape through `d_con.test_string`, so one object both cleans the values and writes them. I want to confirm that `d_connection.test_string` escapes quotes the same way `connection.test_string` does. Names or messages containing apostrophes must still produce valid statements.

Both branches must switch, not just the WhatsApp one. Otherwise `con` would still be needed. The rest of each statement stays as it is. A test should seed several students and compose a message with a per-student value. It should send with WhatsApp ticked and then check that `waQueue` holds one row per student, with the expected text, `MsgType` 15 and the student's name. It should also check that `message_que` received nothing for those numbers.